Several handlers use meaningless local names such as val1/val2, a, zog, m34/m3rd and _trnitems, which hide what each value means. I want them renamed to say what they hold (count, duration, group, medicine id, dose), with behaviour left exactly as it is, so the code is easier to read and review.

In EnableAddBut, the add button is enabled only when all of these hold: _tvDest has text; _edAantal has text and parses to an int greater than zero; _cbVki is checked; _edDuration parses as an int; and, if _cbDeclare is checked, _tvTrnTranspcode has text. The two parse targets are called val1 and val2, which says nothing. The first is the animal count from _edAantal and the second is the duration, so I'll name them count and duration. I'm doing the same sweep elsewhere: a becomes grp, zog becomes medid, the m34/m3rd dose outputs become dose1/dose2, and the info adapter's _trnitems field becomes _infoitems.

This is purely a rename. The condition, the short-circuit order and the parse-failure paths stay the same. duration is still only parsed, never range-checked, and I'm keeping that. In the adapter, GetUser becomes GetInfo, which is a public method, so I still need to check the project for callers. No new tests are needed. The existing enabling rules should behave identically.